In the barcode master, only the CSV product upload can be saved. If the upload box is unticked, I can find a product's barcodes through the MDI search and edit them in the grid, but Save writes nothing. There is also no way to add a new batch or barcode for that product. I want Save to store the edited rows, and I want an Add action that creates a new batch row. The new row should get its ID, barcode number and barcode the same way the product master assigns them. The search should show the saved values afterwards.

Today the Save click sets the wait cursor and disables the button. It calls Upload_ProductData when ChkUploadProduct is ticked and does nothing otherwise. The Mstr_DS blank barcode table on Load is added without columns. So a product's rows that the MDI search puts in GridData have nowhere to go and no saved state to compare against. The missing piece is a save path for the non-upload case. It also needs a grid layout that keeps each loaded value beside its edited value.

I want a save routine that runs when the box is unticked. For each grid row from 1 to GridData.Rows - 1, it should compare every cell from column 2 to GrdClm_RP with the copy GrdClm_Org (16) columns to its right. Rows with a blank ProdId in column 2 are skipped, and so are rows where nothing differs. A row counts as new when its loaded barcode and loaded batch copies are both blank, which is exactly what the Add button leaves. I key on those loaded copies rather than a separate flag because the search already writes them. An existing row is then found in M_BarcodeMaster by ProdId plus the original Barcode and BatchNo. Using the current values would miss any row whose batch or barcode was edited. The matching M_BatchMaster row is found by ProdId and the original batch, and its BatchNo is updated.

For a new row I fill BID with GenerateMaxCode(Tbl_BarcodeMstr, "BID", 1). If BCode is blank, I use GenerateMaxCode starting at 1000001. If Barcode is blank, I use "BRC" followed by the BCode, matching how the product master names barcodes. Then I insert into both M_BarcodeMaster and M_BatchMaster. Each row is saved and recorded before the next one gets its codes, so a second new row should probably see the first one's numbers. That depends on what GenerateMaxCode reads from, which still needs a look.

I build the command with parameters named after the grid's header text (row 0), and blank cells go in as DBNull. This keeps quotes in remarks or names from breaking the statement, and it avoids a long hand-written mapping. The cost is that the header captions must match the parameter names exactly, including BV and PV, which map to Val1 and Val2. The same header names and values are collected into semicolon lists for Upd_Ins_RcrdInMstr_DS, so Mstr_DS follows what the MDI search reads. The condition for that update is built from the ProdId and the original barcode and batch, with single quotes doubled.

If no row qualifies, the user sees "No Detail Found." and nothing more happens. Otherwise Msg_Mdf_Str is shown and the form is reset. Any exception is reported with an "SvRcrd:" prefix and Msg_Nt_Mdf_Str. Alongside this, several supporting pieces have to change. The Save click needs an Else branch that calls the new routine. Column constants are needed for BCode, Barcode, BID, BatchNo and the offset. The form's Tag must name the barcode table and its ProdId/ProductName fields for the search. The blank table needs its named columns plus the Org copies. An Add button should append a row that copies the previous row except batch, barcode, BCode and BID, then put focus on the batch cell.

The test should seed a product with one barcode, search for it by name, and expect two grid rows with the barcode in column 10. It then changes the MRP in column 5, clicks Add, types a batch in column 19 and saves. It should assert that the only message is "Record Modified Successfully." and that the product has two barcode rows. The old barcode should be unchanged with MRP 130. The new batch should have a "BRC" barcode and Val1 copied from the first row. There should also be one M_BatchMaster row for the new batch.